The MapTileLoader code that picks available map types, renders a map bitmap with overlays, and refreshes the local tile package works, but its locals have meaningless names such as list, list2, num, num2, flag, path2, downloadLevel2 and the numbered settingsInternetMaps2 and settingsInternetMaps3. This makes the zoom fitting, the missing-block download pass and the Last-Modified check hard to follow and easy to get wrong when editing. Each local should get a name that says what it holds, with behaviour left exactly as it is, so future maintenance and review are safer.

This is a naming cleanup with no behaviour change. The code already has explanatory comments, but the variables they describe carry placeholder names. In the map-type filter, a list collects entries from MapTypes. A type is kept when IsReloadTileEnabled is true and IsScaleVisible holds, or when it is false and IsGridVisible holds. The method returns the array, or null when nothing qualifies. I'll call that list availableTypes.

The render routine has the most to gain. When the border box is valid (minLat differs from maxLat and minLng differs from maxLng), it computes two sizes. With useBoundMap they are 95% of the bitmap, otherwise the full bitmap. These go into ComputeZoomLevel as the height and width arguments, in that order. That order matters: num is the height and num2 the width, so they become fitHeight and fitWidth. I need to check that each name matches its use and that I don't swap them. downloadLevel2 has no sibling called downloadLevel in this scope as far as I can tell, so I'll rename it to downloadLevel. It covers every branch: the int.MaxValue-to-minus-one mapping, zoomOnly through ZoomConverter, the distance-per-pixel path, and the final check that the level is greater than -1 together with InsideCard.

In the drawing pass, the first DrawMap returns downloadMapBlocks. Each clone for an overlay in idar adds its blocks to that list. This is the set of blocks still missing, so I'll call it missingBlocks. The blocks that DownloadCashe returns non-null and without tileNotLoaded are the ones that actually loaded, so list2 becomes loadedBlocks. They feed externalArrayMapBlocks, the redraw and WriteCashe. The two cloned settings objects, settingsInternetMaps2 and settingsInternetMaps3, both become overlaySettings. They live in separate for-loop bodies, so C# allows the same name in each. Each loop also declares i, which shows sibling scopes don't clash here. I have to make sure neither enclosing scope already declares overlaySettings, or the compiler will reject it. The existing inner local downloadMapBlocks stays as it is, since it is already meaningful.

In the zip extraction, path2 is the leftover "<entry>.delete" file removed before extraction, so it becomes deleteMarkerPath. The outer path stays, because it is the extraction root and is used by Extract.

In the update check, flag is true by default and goes false when the local package's creation time is at or after the server's Last-Modified. That makes it needsDownload. dateTime becomes lastModified, and it is also assigned to mapOptions.CreatedAt later. The path built from mapOptions.FileName and resource string 24226 becomes localPackagePath. I have to catch every use, including the CreatedAt assignment further down, or the build breaks.

I'm deliberately not restructuring anything. I'll keep the int.MaxValue check, the duplicated overlay loops and the misspelled DownloadCashe/WriteCashe names. Those are outside this file or would change behaviour, and extracting a helper for the overlay loop would go beyond a pure rename. Since all of these are locals, nothing outside the method sees them and no other file needs editing. The only requirement is that the build compiles. Existing tests, if any cover rendering, should pass unchanged. One worthwhile check is that a bounded render with useBoundMap still produces the same zoom level, which confirms that height and width were not transposed.